Widget tests set sliders, popup lists and input fields by writing values straight into NGUI components, and then some of them send the game's handler by hand. Nothing tells the receiver the way NGUI does in the real scene, and there is no way to empty an input field. Tests should drive these widgets the way a player would. A test should show that an empty defense input is refused with the "enter numbers" message.

Right now the store test reaches into the UIInput of "defenseInput", writes label.text, then presses AddDefenseBtn. The menu tests poke sliderValue or call SendMessage("OnSensitivity") and the like themselves. Program.Set already exists, but it is private and takes a GameObject. It rejects a null value and never notifies anything, so what tests do and what NGUI does in the scene drift apart. I'll make Set public and take the scene plus a name. That way it can look up the widget's label and send the receiver its function through scene.game, with RequireReceiver. An input field accepts a null value and becomes empty. A slider or popup still refuses null.

The defense test then goes through Set for each text and adds null as a fourth case. That case should yield GameData.enterNumbers a second time, and coins and defense power should stay unchanged. The "set" command in the line interpreter also has to pass the scene and name. The menu tests switch over too, and they can assert the sensitivity value directly.